The POS terminal driver code has accumulated clutter that makes it harder to read and maintain. Private string-handling methods carry interop marshalling attributes that do nothing there. The identify-response handling uses variable names that misdescribe what they hold. The wanted outcome is cleaner, accurately named code with no change in behaviour, so future work on the terminal drivers is less error-prone.

The private methods SendCommand, RunCommand and SendCommandToCOM each take a string parameter marked [MarshalAs(UnmanagedType.LPWStr)]. These are ordinary managed methods called from inside the class, not P/Invoke declarations. The attribute only matters when a string crosses into native code, so here it has no effect and only suggests an interop boundary that isn't there. I'm removing it. I could leave it as harmless, but it misleads readers. I will check whether the using for System.Runtime.InteropServices is still needed elsewhere in the file before I drop it.

In the identify handling, the "result" parameter is read into a variable named deviceModel and parsed into a bool named r. The value is actually a true/false identify flag, and the real model arrives later in the "model" parameter. Renaming them to identifyResult and identified makes the intent obvious. The TryGetValue and TryParse logic stays exactly as it is. The same kind of tidying belongs in the sibling drivers and the controller: dead ValidationError setup in Ping, unclear ping-result names, and string-concatenated log messages. No behaviour changes, so the existing tests should pass as they are. A test checking that an identify response with result "true" plus vendor and model is still accepted would confirm the rename.